The door-sign and content pattern editor no longer fits the pattern draft it shows. The draft now keeps only a name, a revision and its paths, and each path carries a name and a role. It no longer has a unit, a file name, reader diagnostics, a stored active count or a path kind, so the editor's source line, notices, path rows and resource list refer to data that is gone. The editor should show the same information from what the draft still keeps, so that imported and built-in patterns open and list correctly again.

Today the pattern editor fills `editor.SourceInfo` from several draft members. It takes the unit, adds a note of how many millimetres one unit is unless the unit is "mm" or "user", and uses the file name with a fallback to the built-in source text. It also passes width, height, the path count and `draft.ActiveCount`. It turns each entry of `draft.Diagnostics` into a warning notice keyed `{prefix}.Import.Diagnostic.{i}` and then adds the rule notice. Each path row shows `KindName(p.Kind)`. The resource list for each slot also reads `source.ActiveCount`. None of those members exist on the draft any more, so all of these places have to change together.

The draft is now built by the importer. `FromSvg` names it after the file, without extension, and gives each path the id of its SVG item as its name. Reader diagnostics no longer travel with the draft: the importer only uses them to pick the error message when no path comes out. `FromRegion` names the draft from its caller and names each path after the region's asset id. So the name is what identifies the source, and I use `draft.Name` where the file name used to be, keeping the built-in fallback for an empty name. I leave a short comment saying the draft has no unit, file name or diagnostics and that an SVG draft is named after its file.

The "Design.SvgImport.Source" format still has a slot for the unit. I could change that text in every language, but passing an empty string keeps the change to this file. I need to check that the resource strings don't leave stray punctuation or spacing around that empty slot, and if they do, the string is the place to fix it. For the active count I compute it where it is needed: the paths whose `Role` is not "off". That counts solid, hole and stroke paths, which is probably what the stored count meant, because "off" is the only role that contributes nothing. I use the same expression in the resource detail so the editor header and the resource row always agree.

The notice list now starts empty and holds only the rule notice. With diagnostics gone, the `.Import.Diagnostic.N` keys stop appearing. Anything that looked those keys up, such as UI tests or focus handling, needs a look. In the row text, `p.Name` replaces the kind label. The point count stays half the flat coordinate array, as the existing comment says. After this, `KindName` may have no callers left. I should check whether other code still uses it before deciding whether to remove it.

Edge cases: a draft with an empty name falls back to the built-in source label. A path name can be empty if an SVG item had no id, so the detail text will then start without a name, which I accept for now. A draft where every path is "off" shows an active count of zero instead of failing. The width and height still come from `PatternSourceSize`, and nothing changes there.

Tests should pin down four things. The source line shows the draft name, or the built-in label when the name is empty, and contains no unit note. The active figure in both the editor header and the resource detail excludes paths with role "off" but includes holes and strokes. The notices contain exactly the one rule notice, with the key matching the host prefix. A path row's detail text contains the path's name, whether it is closed or open, and its point count.